In the gift-rule management control, every modal dialog result is checked against the bare literal 1. This covers the rule edit, copy, batch process, batch edit, trade select, trade order and Excel column import dialogs. A reader has to know that 1 means the user confirmed, and the comments in the code spell it out as "returns 1". Each of these checks should compare against the named "OK" dialog result instead, so the intent is obvious and consistent. Behaviour must stay exactly the same: refresh or continue only when the dialog is confirmed.

Right now each handler in this control opens a modal with DoModal<TWindow, TParams>(null, params) and branches on whether the result equals or differs from 1. Examples are the add, edit and copy rule paths, the two batch process paths, the batch edit path, the trade select check before the trial, the trade order window, and the Excel column import. When the result is 1, the handler refreshes #rule_list, calls RefreshGiftRule(recId), shows the error list, or carries on. When it is not 1, it returns or does nothing. The magic number stands for the dialog's OK result, but nothing in the code says so apart from a comment.

The need is readability and consistency, not a bug fix. I want every one of these comparisons to use IDOK, the OK result the control can already reach. I'm assuming IDOK is in scope, probably from the window base class or an inherited constants holder, since no import or definition changes in this file. Before relying on that I still need to confirm that IDOK resolves here and that its value is 1. If it were anything else, this would quietly change which dialog outcomes trigger a refresh.

I'm keeping the shape of each check as it is. Where the code tests for equality, it still tests for equality. Where it uses != to bail out early, as in the trade select check, it keeps != IDOK. That way a cancel, or any other non-OK result, behaves exactly as before. I considered adding a helper such as an "IsOk" wrapper around DoModal. I decided against it because it adds indirection for a one-token change, and the generic DoModal call sites already read clearly.

One spot is a little different. The GiftRuleTradeOrderWindow handler stores the result in ret, checks ret != 1, and returns. There is nothing after that return, so the whole block does nothing either way. I'm folding it into a single inline comparison against IDOK to match the rest of the file. I'm leaving the empty tail alone rather than deleting the check, because removing it is a separate decision. The comment above the first call still says "returns 1", and I may reword it to say the dialog is confirmed.

Edge cases are limited to the result values. If DoModal can return values other than OK or cancel, for example an error code or a close-box result, those still fall into the non-OK branch, same as today. The batch paths keep their existing handling after a confirmed result. The error list appears when errorList is non-empty, and the comment on the copy batch path says the list is not refreshed in that case. Nothing about that changes.

No other file needs to change, as long as IDOK is already visible here. A test should show that each handler refreshes or proceeds only when the dialog returns the OK result, and takes the unchanged path on cancel. The simplest way is to stub DoModal's return and check that the refresh happens or doesn't. At minimum, a build confirms that IDOK resolves and compares as an int.